On a mouse, nothing previews until the player presses or drags. With a die or an ability already selected, moving the pointer over a combatant should preview that action on it, as dragging does, and only on a legal target. The health bars also give no readable detail. Hovering one should show a hint with current HP and any change the forecast predicts: health after the action, and maximum HP both after the action and after the enemy turn. Players should be able to see an action's outcome and exact numbers before committing, without having to press.

HandleTableInput returns early while an enemy-turn presentation is pending or a battle result exists. Otherwise it sends mouse motion to TableDrag only while _tablePressed is set. TableDrag resolves _hoverTargetId through TargetAt, sets _previewingAction when the selected hero's valid targets include that id, and refreshes the forecast. So a mouse user only sees the forecast while holding a button. Plain pointer movement reaches no handler, even though a die or an ability is already selected and the preview would make sense.

I'll add a second motion case after the pressed one. Since the first match wins, dragging keeps priority. When _selectedHero >= 0 or HasSelectedAbility, the new TableHover handler runs. It does the same work as TableDrag: set the hover target, decide whether to preview, refresh the forecast. The legality check differs. With a hero selected it uses GetValidTargetIds as before. With only an ability selected (_selectedHero < 0) I accept any target TargetAt returns. That assumes TargetAt and the forecast code reject or ignore targets the ability can't use, which still needs a look. I keep this separate from TableDrag because the drag path may carry other drag state above the lines I'm touching, and hovering shouldn't inherit it.

For health bar hints I'm reusing the _visualHints rect-and-text list that the draw code works from, rather than hit-testing each combatant in the input handler. DrawCombatant already knows each bar's rect: it starts at rect.Position.X + 4, has width rect.Size.X - 8, and is 10 high at rect.End.Y - 14. It can push that rect with its text. After drawing, the last hint under the pointer becomes _hoverHint, so later entries win where rects overlap. If nothing matches, LastOrDefault returns a default tuple whose Text is null, and the ?? "" turns it into an empty string. For this to work, the list has to be cleared once per draw, before the combatants are drawn. I need to confirm that happens, or it will grow every frame.

The pointer position has to be stored for hints to work. I record _tableHoverPoint on every mouse motion, before the early return, so hints still update during the enemy-turn presentation and after a result. It starts at (-1, -1), which is off-canvas, so no hint appears before the mouse first moves. Touch input never updates it, which is fine because touch has no hover.

HealthBarHint always gives "HP health/max". It adds a line for health when the BeforeEnemyTurn forecast differs, and a line for maximum HP when that forecast's MaxHealth differs. It adds a third line when the AfterEnemyTurn forecast changes MaxHealth, labelled as after the enemy turn, so a changed capacity can show both bands. It doesn't report health after the enemy turn, which matches the yellow forecast bar only tracking the pre-enemy-turn value. The text takes vitals from the caller, so it describes the same numbers the bar draws. Separately, the inspector gets detail text listing each status's name, value and description plus the recovery lines, with empty lines dropped.

A test should move the mouse without pressing, with a hero selected, over a valid enemy, and check that _previewingAction is true and a forecast exists. Over an invalid target it should be false. With nothing selected, motion should change neither. It should also force a forecast that changes MaxHealth and check that the hint for that bar has the arrow line. With no forecast the hint should be just the HP line, and away from any bar _hoverHint should be empty.